The static constructor of ChampStage fills mapCode2String through a local dictionary named `tmp`, which says nothing about what it holds. Give that local a name that says it maps stage codes to names. The aim is readability only, and the contents and behaviour of mapCode2String must not change.

The static constructor of ChampStage builds a Dictionary<int, string> in a local called `tmp`. It adds codes 0 through 6 ("Spec", "ChampSta", "ChampEnergy", "ChampDefend", "ChampSpeed", "ChampAfter", "ChampBefore") and then assigns it to the public static mapCode2String. The name `tmp` hides what the map is for. I'm renaming it to `codeToName`, which matches the map's direction from int code to string name. The same cleanup is happening in other config classes, such as `obj` becoming `tips` and `sex` becoming `nameIndex`.

I could replace the local with a collection initializer or add the entries straight into mapCode2String. I'm keeping the build-then-assign shape and changing only the name, so the order of entries and the single assignment at the end stay exactly as they are. The field's public name must not change, because callers probably depend on it. No other code is affected. A test only needs to check that mapCode2String holds the same seven code-to-name pairs afterwards.